The template classes StringTemplate, SoundTemplate, ThemeTemplate, GlobalTemplate and BalloonTemplate each carry unused prefix-list (Lis) and whole-dictionary (Dic) accessors. They are dead weight copied into every template. Remove them so each template exposes only the lookups the game actually relies on.

In StringTemplate, Lis(params object[] keys) calls Serialize(), builds a colon-joined prefix from the keys, and scans msData for entries whose key plus ":" starts with that prefix. Dic() calls Serialize() and hands back msData itself, so any caller could mutate the shared table. The same pair is duplicated in SoundTemplate, ThemeTemplate, GlobalTemplate and BalloonTemplate. I'm removing the pair from all of them together so the templates stay uniform. I'm not consolidating them into a shared helper because the goal is to stop offering these accessors at all. Tem(params object[] keys), which is the lookup that tests and game code call, stays as it is.

Before removing them I need to search the whole project for callers of Lis and Dic on any template. Any caller would stop compiling. The test changes here are a separate trimming of PopupTests and CharacterItemTests, and I'll check they still build. No new test is needed. A clean build plus the existing Tem-based tests, such as the Str helper in PopupTests, should still pass.